Our UI tests each carry their own copy of the "wait until this holds while pumping the UI thread" helper. The account, connector, home and startup tests each have one, and they differ. Some count iterations and some use a wall-clock deadline. The limits vary between 10, 15, 20 and 30 seconds, and only some fail with a "timed out" message. That makes slow-machine failures hard to compare and fixes easy to miss in one copy. I want a single shared wait that every test class uses, with one consistent timeout and failure behaviour.

Right now there are four near-identical polling helpers. The one in AccountTests loops up to 200 times, and each pass calls Dispatcher.UIThread.RunJobs and delays 50 ms. After the loop it asserts the condition once more, which is roughly a 10-second budget with no message. ConnectorTests uses a 20-second DateTime deadline and asserts "timed out". HomeTests does the same but takes a seconds parameter that defaults to 30. StartTests.WaitFor is internal, defaults to 15 seconds and counts seconds times 20 iterations before a final assert. The behaviour is the same in spirit, but the budgets and messages drift apart.

The count-based versions are also imprecise. RunJobs can take real time, so 200 iterations of a 50 ms delay is not really 10 seconds. A wall-clock deadline says what it means. I'll adopt the HomeTests shape: a deadline computed from a seconds argument defaulting to 30. While the condition is false, the loop asserts it is still before the deadline with "timed out", then runs the UI jobs and waits 50 ms. The condition is checked before the deadline, so a condition that turns true just at the limit still passes. A condition already true on entry returns immediately without pumping the dispatcher. None of the current call sites seem to rely on a forced RunJobs, but that is worth keeping in mind.

Where it lives: TestServer is already the static class every test touches for setup, so I'll put the helper there instead of creating a new utility class. It needs Avalonia.Threading for the dispatcher. I'll qualify the assert as Xunit.Assert. Then each class drops its private copy and calls the shared one. In AccountTests that covers Start, the default-account, removal, add, invalid-URL, upgrade, learn-more and add-from-server flows. It also covers ConnectorTests' Start, ListButton and Notified helpers, HomeTests' Start and the post/offline checks, and the hidden-start and named-pipe cases in StartTests.

Because StartTests.WaitFor is internal, other test files may call it. I need to search for callers and move them too, or the build breaks. Once the local helpers are gone, some files may no longer need their Avalonia.Threading import, so I'll check those imports. Raising the account and startup budgets to 30 seconds only loosens them, so no test that passes today should start failing. Tests that hang will just take longer to report.

There is no new behaviour to test directly. The existing suites exercise the helper on every wait, and they should still pass unchanged. The meaningful property to keep is that a never-true condition fails with "timed out" rather than hanging or failing silently.